The OpenCart product migrator no longer builds cleanly against the current map service and naming conventions. Tier price maps lack the created-by-plugin flag that other migrators now pass. The option value tuple and the ID-parsing helper carry outdated names. These should match the rest of the toolkit.

The tier price loop calls `_services.MapService.SaveAsync` with the run id and then only `parentNopEntityId: product.Id`. Elsewhere in the toolkit, the option mapping and review saves pass an explicit `true` positionally after the run id, and the review code pairs that slot with `map?.CreatedByPlugin`. So the slot is probably the created-by-plugin flag. Tier prices the migrator inserts or updates should record it the same way, so that later cleanup or rollback treats them as plugin-owned. I pass it positionally to match the other call sites rather than by a named argument. I should still check the `SaveAsync` signature to confirm the parameter order.

The option value tuple is renamed to `(Nop, Quantity, Subtract)`, and `ParseLongs` becomes `IdsFromNode`. The element types stay the same, but every reader of `.Value`, `.SubtractStock` and `.PriceUpdated`, and every caller of `ParseLongs`, needs updating. The old third field meant "price updated" and the new one means "subtract stock", so I must check each site that sets it to make sure it assigns the intended meaning. A test should assert that a tier price map is saved with the plugin flag set and the product as its parent.